Every business class in the HRM layer reaches the shared application object through the `GARRERIAMain` property, but each call first casts it to `GARRERIAMainBase`. A single data-module class repeats `((GARRERIAMainBase)GARRERIAMain)` dozens of times for field metadata, lookup tables, SQL commands and parameter names. The noise makes the classes hard to read and review. A wrong object type would only surface as a runtime cast failure, not as a compile error. The goal is to drop these casts everywhere while keeping the loaded fields, lookups and queries exactly as they are.

Right now the work-plan-detail class goes through `((GARRERIAMainBase)GARRERIAMain)` every time it touches the host. `LoadFields` uses it to get `FieldManager.GetFieldInfo` for each of its 23 columns, from `detail_id` through `ot_remarks`. `LoadOtherDm` uses it for `TableManager.LoadTableByCommand` and `LoadLocalizedTable` to fill the department, factory, position, employee-type, work-shift and overtime lookups. The loading methods use it for `DbMain.GetSqlStringCommand`, `AddInParameter` and `LoadDataSet`. The import path also uses it for `BuildParameterName`. The cast is the same everywhere, so it tells the reader nothing. Its only effect is to turn a type mismatch into an `InvalidCastException` at the point of use.

The cast exists because the declared type of `GARRERIAMain` on the shared base class probably does not expose `FieldManager`, `TableManager`, `DbMain`, `BuildParameterName` or `SystemVars`. So the real fix belongs where that property is declared: it should be typed as `GARRERIAMainBase`, or as something that exposes those members. Once that holds, I can write `GARRERIAMain.FieldManager` directly, and the compiler checks the type instead of the runtime. That declaration still needs a look to confirm its type actually changes. Without it, none of the simplified call sites compile.

I am not adding a local variable or a helper property on each class to hold the cast object. That would leave the cast in place and repeat the same small helper in every data module. Fixing the type once at the source removes the cast from every class. The same edit goes into the Rendara event-record class, the recruitment expense class (including its `SystemVars.GetSystemVar("HR_EXPENSE_TYPE_LIST")` call), the HR relative class, and the other modules with the pattern. Some use `this.GARRERIAMain` or `base.GARRERIAMain` and some use the bare name. All of them resolve to the same inherited property, so the qualifier can stay as each file has it.

This should change no behaviour, but there is one trap to check. If `GARRERIAMainBase` hides a member of the declared type with `new` instead of overriding it, changing the static type could silently pick a different member. Also, if some subclass or test fake assigns an object to `GARRERIAMain` that is not a `GARRERIAMainBase`, it would now fail at compile time instead of at first use. That is the improvement I want, but it may surface in unexpected projects. Everything else stays the same. `ExcludedFieldList` remains "item1, item2". The lookup guards still check `DataSet.Tables.IndexOf(...) < 0`. The SQL strings, including the "1 <> 1" schema-only query and the `Order by day_plan asc` suffix, are untouched.

The dates passed to the queries keep their current formatting. `Day_Plan` is still passed as a "yyyy/MM/dd" string under `DbType.DateTime`. `Start` and `End` are still passed under `DbType.String`. The import SQL is still built from `Import_Sql` plus the two `BuildParameterName` results joined with spaces and a comma. I am deliberately leaving those untouched, so this edit stays a pure simplification of how the host object is reached.

A test should pin down that nothing observable moves. `LoadFields` should still produce the same 23 `FieldInfo` entries in the same order, with the same `DbType` values. `LoadOtherDm` should add each lookup table once and skip tables already present in the `DataSet`. Loading by `detail_id` should still leave the table empty when no row matches. The import path should pass the same parameter names and values to `DbMain`. Beyond that, a clean build of the whole solution is the main check that every former cast site now resolves through the property's declared type.